Removing a model from the models panel does not remove it: the panel sends its removal request for the portfolio system and the model, but the model stays listed, and apparently nothing is removed on the server either. A removed model should be deleted on the server and disappear from the current models list.

The gateway's outgoing message dispatch already handles a new model. A CreateModelRequest goes to CreatePortfolioModelMessage.ProcessCreatePortfolioModel. But there is no branch for Connection.ModelSelectionRequest, which is what the panel sends to remove a model. That message falls through to the final else, and I still need to check what that branch actually does with it. A cancel path already exists: CancelPortfolioModelMessage.ProcessCancelPortfolioModel builds the cancel request, assigns a RequestId and sends it without waiting for a reply. However, it takes a Messages3.CancelModelMessage, whose accessors are unclear.

Rather than converting the panel's message into that type, I'll change ProcessCancelPortfolioModel to take the ModelSelectionRequest directly. It will map ModelId to ModelVersion and SystemId to PortfolioId. I'll then add a dispatch branch next to the create branch and update the comment there. Any other callers of the old signature probably need updating as well. I also need to confirm that the constructor's argument order, system then model, matches those properties.

The test connects and waits for a portfolio system. It creates a model named "Removed" and waits until it is listed. It then sends the removal with the system id and that model's PortfolioId, and waits until the model is gone. Finally it disconnects everything. This relies on the server pushing an updated model list after the cancel.